When a team holds No-Man's-Land, the enemy HQ takes no artillery fire. The HQs in this scene are built without an artillery platform. There is no shell asset for one to fire. The engineer character is built like any other unit, with no part that lets it build or play its building and dying animations. The scene should give each HQ a working artillery platform that shells the enemy HQ while its team holds No-Man's-Land, with shells that arc over and explode where they land. Engineers should come out able to build.

Right now this setup code registers asset factories in FrameLoop.Assets for areas, each character type and each command type. For each team it creates a networked HQ with a BoxCollider and Building_HQ, sets its team, health of 1000 and position, then places a squad spawn point. Building_HQ has an ArtilleryPlatofrm field, but it is never filled in. So whatever game code fires HQ artillery has nothing to work with. For characters, Unit(type) adds a BehaviorTree and a Weapon child, and only GOLIATH gets an extra component.

I'll add an HQArtilleryPlatform component to the HQ object and assign it to hq.ArtilleryPlatofrm, keeping that field's existing odd spelling because other code refers to it. The platform needs a LaunchPoint, so I'll add a child placed 10 units above the HQ. It also needs an AmmoPrefab loaded from "ArtilleryShell". Resources.Load here probably goes through FrameLoop.Assets, so I'll register an "ArtilleryShell" factory that builds a networked object with a Rigidbody, Downforce and Grenade. I'll turn Rigidbody gravity off so that Downforce alone pulls the shell down along the arc its launch sets, and give Grenade its rigidBody reference so it can explode on landing. I'd rather reuse Grenade than write a new projectile type. The platform probably plays an animation, so I'll call Animations.Wire on the HQ. That helper is already used elsewhere, but how it works still needs a look.

For ENGINEER I'll add an Animator and the Engineer component, because the engineer builds and its animator drives the building and dying states. Other character types stay as they are, and GOLIATH keeps its self-destruction.

A few points need care. The artillery component has to exist on the HQ before its fields are set, which is why it goes into the Networked call with the other components. The shell asset has to be registered before the HQs are built and load it. It's unclear whether Networked with false prevents spawning over the network, so that also needs a check. The tests should pin down that while one side holds No-Man's-Land, its HQ artillery fires at the enemy HQ and the enemy HQ's health falls, and that nothing fires while the land is not held.